The number converters in JPK.TypeConverter and the helpers call ToString() on the result of String.Replace. That result is already a string, so the call does nothing and makes the parsing code harder to read. Clean it up across the converters without changing any parsing or formatting results.

In this file both conversions take the value's text and swap "." for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. The formatting path first turns "," into ".". Each path then calls .ToString() on that string before Double.Parse. String.ToString returns the same instance, so the call is pure noise. I drop it and leave the Replace chain, the Parse call, the "0.000000" format and the trailing comma-to-dot Replace exactly as they are. Behaviour does not change, including the existing culture pitfalls the comments describe, such as a thousands separator breaking Parse under a comma culture.

The same pattern appears in the sibling converters and the double helpers, including the int.Parse whole-number converter, so I clean them together for consistency. Tests should pin down the existing outputs under both a dot culture and a comma culture: "2,5" formats as "2.500000", and "1.5" parses to 1.5.